When RhinoTrim has no valid licence, the plugin refuses to load but gives no reason, so the user is left with a failed load and no explanation. The loader should report a clear message in that case. This file also has to keep up with the renamed methods on the document's program, toolpath, tool, frame and machine stores, so that saving and reading document data still compiles and round-trips. The last-used licence key should be stored under the setting name the product now uses. A bare `Tool` in this file must still mean the RhinoTrim model type.

Today the load routine calls `LicenseManager.TryLoadLicense` and, when that fails, returns false straight away. The comment above it already says that without a licence the plugin fails to load before any resources or panels are set up. That part is intended. The problem is that `errorMessage` is left untouched on that path. Whoever called the loader gets a failure with nothing to tell the user. I want that branch to set `errorMessage` to "RhinoTrim was not loaded: no valid licence was found." before returning false. The early return stays as it is, and nothing else on that path changes.

The larger part of this work is keeping up with the document stores. Other files now call `FindTool`, `FindFrame`, `FindMachine` and `AddProgram` on `RhinoTrimDocument.Tools`, `RFrames`, `Machines` and `Programs`, and the old `Find`, `GetToolByGuid`, `GetRFrame` and `GetMachine` calls are going away. This file still uses `ToArray()` when it writes data and `LoadRangeFrom` when it reads, so it has to move to the stores' new names. On the write side that means `GetPrograms`, `GetToolpathObjects`, `GetTools`, `GetFrames` and `GetMachines`. On the read side it means `AddPrograms`, `GetOrAddToolpaths`, `SetTools`, `ImportFrames` and `SetMachines`. I keep the same dictionary keys ("Programs", "Toolpaths", "Tools", "RFrames", "Machines") and the same `DocumentResourceFiles` serialize and deserialize calls. Toolpaths still serialize as `object[]`, so existing documents stay readable.

The read side depends on return values. `AddPrograms` and `GetOrAddToolpaths` must still return the loaded items, because the code loops over them to call `RestoreToolpathMoves` and `ApplyPendingMoves`. If one of those throws, the whole batch goes into `failedPrograms` or `failedToolpaths`. The names differ in tone: set, import, add, get-or-add. That suggests the stores may now differ in whether they replace or merge existing entries. I still need to check each store to confirm that reading a document gives the same contents as before. This matters most if a document is read into stores that already hold items.

I am also adding a using alias that points `Tool` at `RhinoTrim.Models.Tool`. The `Deserialize<Tool[]>` call needs an unambiguous type. Among the namespaces imported here, such as `Eto.Forms`, another `Tool` type may well exist and cause a clash. An alias fixes this in one place. Writing the full name at each use would also work, but it would be noisier.

The `LastUsedLicenseKey` property moves from the "lastLicenseKey" setting to "SupportPlanKey", in both the getter and the setter. The getter still returns null when nothing is stored, and the setter still calls `PlugIn.SaveSettings()`. A value saved under the old name will not be read from the new one, so after the update the getter returns null for a user who had a key saved before. Whether anything should happen about that is worth a look. I will not hide it.

For tests, I want to confirm four things. First, a load without a licence returns false with exactly the message above in `errorMessage`. Second, writing and then reading document data restores the same programs, toolpaths, tools, frames and machines, and a failing `RestoreToolpathMoves` or `ApplyPendingMoves` still marks the whole batch as failed. Third, `LastUsedLicenseKey` round-trips through the new setting name and returns null when unset. Fourth, the project builds with `Tool` resolving to the model type.